Several element readers in the V14 diagram XML reader handle errors differently. The Labels, Wires and absolute-reference readers keep looping after a child fails, and they always read the closing tag. If an unexpected child is only logged and the reader never moves past it, the loop may never end. Another collection reader in the same class already stops at the first failing child and leaves the end tag unread. I want Labels, Wires and absolute references to behave the same way: stop at the first failure, return false, and leave the reader where the failure happened. Their comments should describe that behaviour.

Today ReadLabels and ReadWires run while the current node is an element. Each accepted child ("ORef"/"OREF" for labels, "Wire" for wires) is passed to its own reader. Any other name sets isOk to false and calls LogNetError with NotExpectedXMLNode. The loop does not check isOk, and ReadEndElementAndMoveToContent is always called afterwards. The comments say this relies on every child reader moving past its element. The absolute-reference reader is worse. It reads attributes through ReadAttributesAbsoluteReference, and then its loop only logs an error for each child element without reading or skipping it. The loop can end only if logging happens to move the reader. Whether LogNetError ever does that still needs a look. If it doesn't, any child element there makes the loop spin forever.

The root cause is that these loops treat an error as something to record and then carry on. They never make sure the reader actually advances. The same holds for the labels and wires branches that log an unexpected name: nothing in those branches visibly moves the reader, so they risk the same endless loop. The collection reader between Labels and Wires already uses the safer pattern. It loops only while isOk holds and leaves the end tag unread on failure. Its comment even says it differs from Labels and Wires.

One option the old comments hint at is to keep going after errors and skip the offending subtree. That needs a reliable skip at each failure point. It also depends on each child reader leaving the cursor in a known place after it fails, which I can't assume. Stopping at the first failure is simpler and matches the existing sibling reader. It also gives callers one rule: a false return means the reader is positioned at, or inside, the element that failed. So I add isOk to each while condition and call ReadEndElementAndMoveToContent only when isOk is still true. I also rewrite the comments on ReadLabels, ReadWires and the absolute-reference reader, and change "unlike" to "like" in the sibling reader's comment.

There are edge cases to consider. In the absolute-reference reader, isOk is combined with the result of ReadAttributesAbsoluteReference. That means an attribute failure now skips the loop entirely and also leaves the end tag unread, even when the element has no children. That is a behaviour change for that case, and it is consistent with the new rule. For Labels and Wires, only a child that fails stops reading; a valid sequence of children is read exactly as before and still ends with the end tag consumed. The branch that handles the empty or absent case is unchanged.

Callers now get a false result with the reader left mid-element. I need to check that callers of these three methods stop, or otherwise handle that position, rather than carrying on as if the closing tag had been read. They probably already do this for the sibling reader, but each call site deserves a quick look.

Tests should pin down the following for each reader:
- An unexpected child makes the method return false, logs NotExpectedXMLNode exactly once with that node's name, and leaves the reader on that child, not past the end tag.
- A failing valid child ("ORef", "Wire") also stops the loop.
- A later sibling after the failure is not read.
- For the absolute reference, a child element makes the method return false after a single log entry, which also checks that the loop ends.
- Well-formed input still returns true and consumes the end tag.